The QC model code no longer builds against the updated domain and framework APIs. Several enum members it refers to have been renamed, and it still imports namespaces it does not use. The code needs to compile again against the current names, and the DIN strength mapping must keep returning the same key.

In this file the name-to-key mapping compares `this.name` with `LimitAttribute.AttributeName(LimitAttribute.AttributeIndex.Strength_DIN_55986)` and returns "Strength_DIN_55986". The limit attribute enum now calls that member `ColorStrengthDIN`, so the reference breaks. Other files are being updated the same way: `DELTA_E_94` becomes `dE94`, the coordinate members `A`/`B`/`H` become `a`/`b`/`h`, and `ColibriPersistenceManager` becomes `SelratiaPersistenceManager`. I'll point the comparison at the new member. The returned string "Strength_DIN_55986" stays unchanged, because it is probably a stable key that stored layouts or reports depend on. I'm not going to rename the key to follow the enum.

I'll also drop usings that no longer resolve or aren't needed: Framework.Entity, Framework.UI, Biz.Computation, Biz.Machine and Computation.Expressions. I should confirm that nothing else in the file depends on them, since the compiler will tell me. A test should check that the DIN strength attribute name still maps to "Strength_DIN_55986".